The visit list screen has three problems. The "today's visits" filter also lists a visit that starts exactly at the next midnight, which belongs to tomorrow. The search box only narrows: each keystroke filters whatever is already on screen, so deleting characters never brings rows back until the box is emptied. After a reload clears the grid's selection, the Sign Out, Delete, Modify and Print buttons stay enabled with no visit to act on. The visit list should show only today's visits, search should re-filter the current filter type each time the text changes, and the action buttons should turn off when nothing is selected.

In the today's-visits branch of GetVisitListByFilterType, the window starts at DateTime.Today and ends at Today plus 24 hours, and both ends are compared inclusively. A visit whose startdate falls exactly on the next midnight therefore counts as today. The fix is to make the upper bound strict (startdate < _td) and keep the lower bound inclusive, which gives a half-open day. The comment has to change to say so. A test should place one visit at exactly midnight today and one at exactly the next midnight, and check that only the first is listed.

cmbSearch_TextChanged_1 builds its predicate and applies it to _visitvmlist, which is the list currently shown. Each search then runs against the result of the previous one, so typing narrows correctly but backspacing cannot widen. I plan to apply the predicate to a fresh GetVisitListByFilterType(_filterType) instead. Reusing a cached copy of the full load is another option, but a cache would go stale after sign-ins and deletes, and reloading matches what the empty-box path already does. The cost is one database query per keystroke, which is probably fine at this data size. A test should type a term, shorten it, and check that the wider result comes back. The host search has the same narrowing flaw, and I am fixing it the same way.

In the selection-changed handler, only the non-null branch does anything. Once a reload clears the selection, the buttons keep their old enabled state. I am adding an else branch that disables btnSignOut, btnDelete, btnModify and btnPrint. The host and list screens get matching null checks. A test should reload the grid and assert that all four buttons are disabled.